The fail chest pack and the 1-cent first chest pack both fill their three item rows (jewels, gold, king key) with the same icon, name and count code. Each view also keeps its own copy of the item ID list. The two copies can drift apart, so a change to how a pack shows its items would have to be made twice. I want a single shared way to fill the rows, used by both views.

Today ViewTiny_FailChest keeps its own static m_arrStrItemID of CASH_ID, GOLD_ID and Key_King_ID. On entry it loops over m_goItems and, for each row, sets sprIcon's sprite name, lblItemName's text and lblItemCount to "x" plus the count. The count comes from m_arrItemCount, which picks one set below level 16 and another from level 16. ViewTiny_FirstChest does the same thing in Awake with its own ID array and count array. I am putting that loop in one public static helper on ViewTiny_FirstChest that takes the row objects and a count array. FirstChest calls it with m_goItems and m_arrItemCount. FailChest calls it with the level-selected arrCount. That lets me drop FailChest's duplicate ID array.

A separate shared utility class would also work. Keeping the helper next to the ID table it reads is smaller and avoids a new file. The helper indexes both arrays by m_goItems.Length, so each view must keep three rows and three counts in jewels, gold, king order. A test should check that the fail pack shows the same icons and names as before, with 150/30000/1 below level 16 and 200/50000/2 from level 16.